The welcome screen can throw a null reference in Start when it hides the hot-skin and skins buttons. Another script hides those buttons first, so they are no longer found by name. The welcome screen should load cleanly with both buttons hidden until the intro finishes.

Right now Start looks up hot_pifu and bt_home_skins with GameObject.Find("bt_hot_pifu") and GameObject.Find("bt_home_skins"), then calls SetActive(false) on each. ShowDialogScript's Start hides these same buttons. GameObject.Find skips inactive objects, so if that Start runs before ours, both lookups return null and the SetActive call throws. Start order between scripts isn't something I can rely on, so moving the lookups to the earlier phase where getMusicBtnState already runs is the clean fix. No Start has run at that point, so both buttons are still active and found. Start then only hides them. I'll leave bt_home_music's lookup in Start, since the existing comment says the earlier getMusicBtnState call already handles that button.

A test should load WelcomeScene and advance a frame. Start must not throw, and both buttons must be inactive. The test should also check that later code still has valid references to them, which probably includes OnVideoFinish bringing the screen back. It's worth looking at whether anything else fetches these buttons by name after they are hidden.